In the raid mission canvas, switching from one raid to a different raid of the same tier does nothing: the panel keeps showing the earlier raid. The same happens when a raid's started state changes while it stays selected. The view should refresh in both cases. Reselecting the exact same raid in the same state should still leave a running raid's characters and visuals alone.

The selection loop finds the selected tab's UiRaidMissionDataOwner. It skips the rest of the loop body when currentRaidOwner already has the same RaidMissionComponent.Tier. Tier does not identify a mission. Two different raids can share a tier, so picking the second one is treated as a reselect and the panel stays stale. The skip also ignores whether the raid is started. If the shown state no longer matches, the panel stays wrong until the user picks something else.

I'll key the skip on the owner's Entity and on the started state. I compare IsStarted for the tab against paidComplete.gameObject.activeSelf, which seems to reflect what the panel currently shows as started. On a match I still set currentRaidOwner to the new owner object before continuing, so later code never holds a stale wrapper for the same entity. A test should cover three cases. Switching between two raids of the same tier reloads the panel. A raid becoming started while selected refreshes it. Reselecting an unchanged started raid does not reload its characters.